On the label canvas, new items added without saved XML all appear at the same default spot, so they stack exactly on top of one another and the user can't tell them apart or grab the lower ones. Pasting has the same problem: pasting twice puts the second copy exactly on the first. New items and pasted groups should land a little below and to the right, clear of items already there, so each one stays visible and easy to pick.

Right now addItem reads the position from the node when one is given. Otherwise the item keeps whatever X and Y it was constructed with, so every new item of a kind sits on the same point. I'll offset a node-less item by 0.125 times items.Count Mod 6 on both axes. That gives a short diagonal cascade that wraps after six steps instead of walking off the label. The offset applies only in the node-less branch, because loading saved or pasted XML must keep the stored coordinates. The cascade is a cheap heuristic. It can still land on an older item once the count wraps, but it doesn't need to search the canvas.

paste currently shifts each pasted component by a fixed 0.125. A second paste of the same clipboard lands exactly on the first copy. I'll take a snapshot of the existing items before adding anything, because addItem puts the new ones into items. Then I add the whole group, and in a do-loop shift it by 0.125 until no earlier item sits at the same X and Y as the first selected component. I compare only selection(0), which keeps the group's layout intact and makes the loop cheap. The loop body runs at least once, so the old one-step shift is preserved. One gap: the loop uses selection(0) without checking for an empty selection, so pasting XML with no Item nodes probably throws and needs a guard. Tests should check that repeated pastes step further each time and that loading from XML keeps positions unchanged.